Some places in the game code still use bare numbers where named constants already exist: a glyph width when cutting the digit sprites, and an event ID when starting the intro event. If one of those constants changes, these places silently drift. They should use the named values so they stay in sync.

When the digit glyphs are cut from the number strip, each one starts at x = i*I数値画像幅, but its width is a literal 10. The height already uses I数値画像高. If the glyph width constant ever changes, each slice would start in the right place but take the wrong width. So I pass I数値画像幅 as the width too. That makes the cut consistent with the offset, and the comment about the strip holding 0 through 9 in order still holds. The loop still runs for ten digits.

In game start, EventReady(0) kicks off the intro event. I use the named constant Iイベント＿スタート instead. I need to check that it really equals 0, so behaviour stays the same. This matches the same cleanup in the enemy, character and explosion code, which now use GAME constants for sound effect IDs, limits, and sizes. A quick check is enough: the digits still draw correctly, and the intro event still starts with score reset to 0.